The catalog seed parser accepts amounts such as "1,5" and records them as 15, so a row written with a comma as the decimal mark is imported with a value ten times too large and no warning. Any group separator in the amount should make the row fail with INVALID_AMOUNT. Plain invariant decimals like "1.5" and "0.000001" must still be accepted.

The amount check in CatalogSeedParser trims rawAmount and parses it with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. It then rejects anything that is not above zero or that changes under decimal.Round(amount, 6). The comment above it says "1,5" fails, but it does not. NumberStyles.Number includes AllowThousands, and in invariant culture the comma is the group separator, so "1,5" parses as 15. That value is positive and has no excess decimals, so the row passes. The comment describes the behaviour we want, but the parse style does not enforce it.

I am switching the style to NumberStyles.AllowDecimalPoint alone instead of taking Number and trying to find commas some other way. This removes thousands separators, and it also removes leading and trailing signs and surrounding whitespace. Whitespace is already trimmed, and a negative amount already fails the <= 0 test. An explicit "+1.5" now becomes INVALID_AMOUNT, which I think is fine for seed data. "1,000" is also rejected now, on purpose. The rounding check and the rejection record stay the same, and I will reword the comment to match. Tests should check that "1,5" and "1,000" give INVALID_AMOUNT, that "1.5" and "0.000001" are accepted, and that "0.0000001" is still rejected.